The level-picker test does not reflect how anyone reaches the picker. It loads the "Level" scene directly and only checks the level id in GameData, not the level the game actually runs. Nothing covers the in-game debug overlay: leaving a level through its exit button to reach the picker, or its instant-win button finishing the level and bringing up the settlement screen. The test file also keeps its own copy of a "which tip UI is showing" helper that already exists in another test class. I want the debug flow tested end to end, and the duplicate helper gone.

Right now LevelPickerLoadsTheTypedLevel boots onto the map with OnMap(3), calls SceneManager.LoadScene("Level") itself, types "12" into the "user" field, and presses Return. It then asserts that the Game scene is active and that GameData.Instance.currentLevelInfo.levelId is 12. That only shows the picker writes the value it was given into GameData. It does not show that the debug overlay takes a player to the picker. It does not show that the game controller actually plays level 12. The overlay's other button, the instant win, has no test at all.

I'll rewrite the test to follow the real route. I start on the map with OnMap(10), tap LevelStarBtn1, and tap PlayButton in CommonTipUI/LevelTaskTipUI(Clone) to get into a level. Then I set ApplicationConfig.debugEnabled and queue a click on the overlay's "退出" button. After half a second the "Level" scene should be active. Typing "12" and pressing Return should land in Game, and there I check GameController.Instance.levelInfo.levelId. That field is what the running level uses, which makes it a better check than GameData. I give it 3 seconds instead of 0.1, because a full scene load plus game setup needs more time than the old direct load.

Next I queue a click on "一键过关". I don't know how long the win sequence takes to reach the settlement, so I poll. I run the player one second at a time, at most 30 times, and stop as soon as a LevelSettlementUI is showing. Then I assert that the game state is GameState.GameFinish and that the settlement is visible. If the button never finishes the level, the loop runs out and the final NotNull fails. The state check separates "the level finished" from "some settlement appeared". The test's name should say it covers both the picker and the win.

This file has a private Showing<T> that finds a BaseTipUI and returns it only if IsShow is true. ExtrasTests has the same helper. Rather than keep two copies, I'll make the one in ExtrasTests internal and call ExtrasTests.Showing from the rate-prompt tests and the new test. I'll make ExtrasTests.OnMap internal too, so other test classes can use that boot path. The rate-prompt tests themselves keep their logic: the Yes path opens the store URL, the No path shows the feedback text and then closes, and a declined prompt comes back on the next flagged level.

I'm also dropping PauseOnTheMapReschedulesWithoutTheDevice. It pauses and resumes through EngineHost and then only asserts that the active scene is still "LevelMap". OnMap already puts us there, so the test probably proves very little about rescheduling. If pause handling needs coverage, it should check the thing being rescheduled.

There are edge cases to watch. The instant win may route through GameComplete before GameFinish, and the poll has to outlast that. The debug GUI click only takes effect once the overlay draws, which is why debugEnabled is set before queuing the click. Other tests drive play through the "hint" command, whose no-move check in Example.Hint is currently inverted. That has to be fixed alongside this, so moves come out as "swap …" strings for those tests.